The list-backed collection view does not fully implement the data grid's collection view interface. It lacks a settable culture, access to its source, an emptiness check, filter support, refresh, and first/last/next/previous navigation. A grid bound to it needs all of these to work.

Today `ListCollectionView` exposes `Culture` as read-only and has none of the source, emptiness, filter, refresh or relative-navigation members that `IDataGridCollectionView` asks for, so the grid cannot use it as a complete view. Everything needed already exists. `source` backs the view, `ResetArgs` and `RaiseCollectionChanged` can signal a refresh, and `MoveCurrentToPosition` does the actual moving. I will build on those rather than add separate current-item logic. `Refresh` raises a reset. The four navigation methods forward to `MoveCurrentToPosition`. `IsEmpty` and `SourceCollection` read from `source`.

This view does not filter, so `CanFilter` returns false. `Filter` stores the value but does not apply it. The guards need care. Next refuses once `currentPosition` is no longer below `Count`, and Previous refuses once it is below 0, so the position cannot run past either end. `MoveCurrentToLast` on an empty list passes -1. I still need to check how `MoveCurrentToPosition` treats -1 and `Count`. Tests should cover a reset on refresh, navigation at both bounds, last on an empty list, and `IsEmpty`.